On machines where a user's documents, app-data or common-data folder does not exist yet, such as a fresh Linux account or a container, the Platform directory properties return an empty string. The app then puts its user folder and log file relative to the working directory. These paths should always be absolute.

Today UserDocumentsDirectory, CommonDataDirectory and UserDataDirectory call Environment.GetFolderPath with only the SpecialFolder. That overload checks that the folder exists, and returns an empty string when it does not. Callers then run Path.Combine on that empty value, for example with "Pursuit" and the app name, and quietly get a relative path. The user folder and Latest.log then end up wherever the process was started. I plan to pass SpecialFolderOption.DoNotVerify, so the properties return the expected location whether or not it exists yet. I reject SpecialFolderOption.Create because a simple property read should not create system folders as a side effect. I also reject checking for an empty result and building my own fallback paths, because that repeats platform logic the runtime already has.

The catch is that the returned directory may now be missing. Whatever writes into it, such as the user-directory setup and the log writer, has to create the folder first. I still need to check that the code does this. The test should assert that app.UserDirectory and app.UserDataDirectory are fully qualified paths, not only that they equal the result of Path.Combine.